Row-height calculations have no shared way to get the height one line of the workbook's Normal style font needs. Code that has to size default rows or fit single-line text to the Normal style font has nothing to call. A single reusable way to obtain this value is wanted, so these sizes stay consistent.

This class already holds internal static helpers that work with workbook styles, such as the one that fills a format's StyleFormat through workbook.ToStyleFormat, and IsEmpty for a DifferentialFormat. None of them answers how tall a row must be for one line of the Normal style's font. I put that answer here as a small internal static helper that takes the Styles collection. It gets a measuring graphics from GrapeCity.Native.WindowsGraphics.GetMeasuringGraphics(null), reads styles.NormalStyle.Font, and returns its GetPreferredRowHeight for that font. The graphics object is disposable, so it goes in a using block and is released even if measuring throws.

I pass null because I need no specific control's device context. That still needs a look: GetMeasuringGraphics has to accept null and fall back to a usable measuring context. The helper assumes styles and its NormalStyle are non-null, so callers must guarantee that. A test should check that a larger Normal font gives a larger result and that the value equals GetPreferredRowHeight for the same font.